Several UI scripts use throwaway local names such as `tween1`, `size2`, `cb1`, `max3` and `min2`, which say nothing about what the values hold. In this file the subcategory-name tween should get a descriptive local name so the code is easier to read and maintain, with no change in behaviour.

When `widgetSubcategoryName` is not null, this code attaches a `USTween` to it and sets its tween edge to `kCenterBack`. It then starts a BackEaseIn tween from `(0, -widgetSubcategoryName.position.y)` to the origin, with duration `0.3f*(mSubcategoryNumber+1)` and no callback. The local holding the tween is called `tween1`. The numeral suggests there are sibling tweens, but this branch creates only one, so the name misleads a reader. I want to rename it `nameTween` so it plainly refers to the tween on the subcategory name widget.

This is a pure rename inside one block. The arguments, the null check and the call order all stay exactly as they are, so behaviour cannot change. I'm doing the same kind of cleanup in the UI manager, colour picker and item preview code, so these renames are best kept together in one pass. I'll check that the new name doesn't collide with another local or field in this method. No new test is needed. The tween's start, end and timing stay unchanged.